Two execution behaviours need fixing. A command that is stuck waiting for its queue, because another command holds the slot, should give up once its own maximum duration has passed. It should fail with a timeout and its state should show Error. Today it probably keeps waiting for as long as the holder runs. Also, a finished command whose store has exactly one recorded state should come back after a restore with that state. Today that case is probably dropped or given the wrong state. Both matter because stuck or wrongly restored commands mislead callers about what really happened.

The executor serialises commands that share a queue id. A second command on the same queue waits until the first releases the slot. The policy's first value looks like the maximum duration: the holder gets 60 and the waiter gets 1. From the complaint, that limit probably only starts once a command actually runs, not while it waits in line. A command stuck behind a long holder then hangs past its own budget. The fix in the executor probably has to make the wait for a slot honour the command's deadline. When the deadline passes, the wait should end with a TimeoutException and the resolver should be set to CommandResult.Error. Counting the wait against the limit, rather than adding a separate queue timeout, keeps the policy meaning "total time this command may take." That is what a caller expects.

The restore path reads commands and their states back from the store and rebuilds environments. Commands with a single stored state seem to be an edge case it gets wrong. It probably assumes at least two states, such as a start and a result, or it takes an index that only works with several entries. It needs a look, and it needs to handle a lone state as the final one.

I'll pin both down with tests. For the queue, I'll start a holder whose scripted manager keeps answering Executing and give it a cancellation token I control. Then I'll start a second command on the same queue with a 1-unit limit and bound the whole wait with CommandsFixture.Within at 10. The test asserts the TimeoutException, then the Error state on the waiter's resolver. After that it cancels the holder and expects an OperationCanceledException from it, so nothing leaks between tests.

For restore, I'll use the fixture store directly: add one command, add a single Error state, mark it complete, and restore into a fresh ExecutionEnvironment. The manager reports Success, so if the restored state were recomputed rather than read from the store, the test would catch it. It asserts there is exactly one environment and that its first resolver reports Error.